The chain-of-command extension class for MPColumnMappings fails to compile. Its wrapper methods GenerateExcelTemplate, initLookups, tableName, validateColumnsMapping, workerColumnId and disciplinaryWorkerColumnId are declared with `override`. The compiler rejects this because the type being extended has no matching virtual or abstract members to override, so the build breaks. The extension should compile and keep its current behaviour: run the registered CoC handlers and pre/post delegates in the same order. The MPAttendanceColumnsMapping form extension has the same problem and needs the same fix.

Each wrapper in this class follows one pattern. It is marked [DebuggerHidden] and first checks the matching list on MPColumnMappingsCoCHelper, such as GenerateExcelTemplateList or tableNameList, for a count of zero. Next to each wrapper are static XppPrePostDelegate fields, for example initLookupsPostDelegate and tableNamePostDelegate, that hook into the call. All six methods carry `override`. That only compiles if the class derives from a base that declares these members as virtual or abstract. Here that is evidently not so, and the compiler reports that there is no suitable member to override.

I am dropping `override` and leaving each method as a plain public member with the same name and return type: void, void, string, bool, int, int. The alternative is to make the base members virtual. That would spread the change into types this extension should not own and would alter dispatch for every other caller. The wrappers already route through the helper lists and delegates explicitly, so they do not need virtual dispatch to work. One edge case needs checking: if a matching base member exists but is non-virtual, the plain declaration hides it. C# then raises a hiding warning, and callers going through a base-typed reference would reach the base method instead of the wrapper. I still need to check how callers reach these methods.

The same edit goes into the MPAttendanceColumnsMapping form extension's GenerateExcelTemplate, and probably into other CoC classes built on this template. For tests, I first want the project to build cleanly. Then each wrapper should still run its pre-delegate, then the CoC list or its fallback, then the post-delegate. The branch taken when a helper list is empty needs a test too, since that is where the count-equals-zero check leads.